The sketch conversion code names its local variables inconsistently. In the method that builds a design sketch from a native sketch, the main local is written `design_sketch`, while the neighbouring readers, such as the offset-constraint reader, already call the same object `designSketch`. Some locals in that offset reader also have misleading names: the values it handles are offset sources, copies and constraints, not whole sketches or relations. I want these names made consistent and accurate so the conversion code reads the same way throughout. Behaviour must not change.

The conversion method opens a `DesignModule.Acquire()` scope and gets `_design.Sketch(id: sketchId)` into a local called `design_sketch`. It then passes that local to every reader in order: points, origin, segments, constraints, patterns, offsets, smooth constraints and dimensions. It also passes it to `RecordOmission` in the pattern catch block and to `ComputeSketchBounds`, and finally returns it. That snake_case name is the odd one out. The offset reader already takes a parameter named `designSketch`, so the same object has two spellings depending on which file you are in.

I'll rename the local to `designSketch` everywhere it appears in this method. I'm not going to restructure anything. The order of reads stays exactly as it is, because the comments depend on it: patterns need the roles decided by the relation reads, `ApplyFixedProperties` needs `constrainedEntities` already filled by `ReadConstraints`, and bounds come last. The using scope, the shared `relations`, and the try/catch that logs and records the omission also stay as they are. The variable is `dynamic`, so the compiler checks nothing on its member calls. The risk is missing an occurrence, not a type error. I need to catch every use, including the return and the argument passed to `RecordOmission`.

In the offset reader loop, `sourceSketch` and `copiedSketches` really hold a group's source entity and its copies, and `offsetRel` holds the constraint returned by `ReadOffsetGroup`. I'll rename them to `source`, `copies` and `offsetConstraint`. Other readers probably have similar names worth checking. No new test is needed because this is a pure rename. The existing conversion tests should pass unchanged, and the build confirms nothing was missed.